Two entries in the main window's menus misbehave. "Correzione fori personalizzati" opens the correction window even when no custom court office needs fixing, so the user faces an empty window with nothing to do. The user should instead get a short message saying there is nothing to correct. Under "?", the "Tutorial" entry opens the tutorial in a way that differs from how the tutorial is started elsewhere in the application. Closing it should leave the main window present and usable. Both behaviours should be covered by tests that drive the real menu items.

Right now the "Correzione fori personalizzati" item builds a FormCorrezioneForoCustom from whatever ForiDaCorreggere() returns and shows it modally, with no check on the result. When the dictionary is empty the user gets a window with nothing in it. I want to get the dictionary first. If fori.Count > 0, the dialog opens as before. Otherwise a MessageBox owned by the main form says "Nessun foro personalizzato da correggere." with the menu entry's text as caption. I could have the form itself handle an empty list, but deciding at the menu keeps that form unchanged for callers that always pass it real data.

The "Tutorial" item calls new Tutorial.FormTutorial().ShowDialog(this). That bypasses the project's own tutorial entry point, so it probably skips whatever Tutorial.Tutorial.AvviaFormTutorial sets up, such as the shared VariabiliGlobali.frmTutorial instance. I will route the menu through AvviaFormTutorial. Since that may not show the window modally, I can't assume it has closed when the click returns. The test therefore has to wait for the window to hide and then check that the main form is still enabled.

For tests, I'm factoring the menu-walking lookup into a small DalMenu helper so every test clicks items by their visible text. In the existing foro-correction test I'll first click the entry on a fresh database and assert that the Utente helper recorded exactly one message, "Correzione fori personalizzati: Nessun foro personalizzato da correggere.". The handler also closes any FormCorrezioneForoCustom, so if the dialog appeared by mistake it would not hang the test. After that the test continues with a real custom foro as before.

A new test clicks "Tutorial" with a handler that closes FormTutorial, then reads VariabiliGlobali.frmTutorial. It pumps messages for up to 50 rounds of 100 ms while that window is visible, then asserts it is hidden and that main.Enabled is true. I still need to check whether AvviaFormTutorial disables the owner while it runs, since that is exactly what the Enabled assertion guards against.